In the script player's command interpreter, a mistyped key name in a "key", "hold" or "release" command currently throws instead of being reported. A "send" command with too few words fails the same way. A script author who misspells "Space" or forgets the message argument should get a readable line on the player's output naming the problem, and the script should keep going. It should not crash on an unhandled exception. The behaviour for valid commands must not change.

Today the command dispatcher turns the rest of the line into a KeyCode through a static helper. The helper calls Enum.Parse on the trimmed name, case-insensitively. For an unknown name, and probably for an empty one when "key" is given with nothing after it, Enum.Parse throws. That exception escapes the switch in the middle of a script. The "send" case indexes words[1] straight away, and that runs past the end of the list when only the command word is present. Not every other case reports bad input on the interpreter's output writer; "frames" still calls int.Parse.

I plan to change the helper to a try-pattern. It will use Enum.TryParse, still trimmed and case-insensitive, and hand back the key through an out parameter. On failure it writes "no key '<name>'" and returns false. Because it now writes to output, it becomes an instance method. Each of the key, hold and release cases calls the Engine only when the lookup succeeds. I prefer this to wrapping the whole dispatch in a try/catch, because a catch-all would also hide real engine faults.

For "send" I need a guard before the FindAny lookups. It requires at least an object and a message, i.e. three words, and otherwise prints "send needs an object and a message" and breaks. Tests should cover these cases:
- A misspelled key prints the message and leaves the engine untouched.
- Case and surrounding blanks are still accepted.
- "send" with one or two words prints the new line.
- Valid commands still reach Engine.Press, Hold and Release.